The comment above the experience-ratio call in StatusDetailWindow says non-champ types use the Hero table, but the code passes the Minimon experience type. The comment should match what the code actually selects, so readers are not misled about which experience curve applies.

Right now the code computes expRatio through StatManager.GetExpRatio. It passes Constants.ExpType.Champ when m_ActorInfo.ActorMainType is Champ, and Constants.ExpType.Minimon for every other main type. The comment above it says the other types use "the Hero table". That mismatch could lead someone to "fix" the call toward a Hero type, or to misread how levels are shown. I'm rewording the comment to say champs use the Champ curve and everything else uses the Minimon curve. I'm also saying "curve" rather than "table", since the call picks an ExpType and I'd want to check before calling it a table.

The other option would be to change the code to match the comment. I'm not doing that. The behaviour is what the UI depends on, and nothing here suggests Minimon is wrong. This is comment-only, so runtime behaviour stays the same and there is nothing for a test to pin down. The SoulStone windows have the same kind of stale wording about SS_NORMAL and Inventory status where the code checks Empty, so I'm aligning those comments as well.